The test that checks a tap on the Facebook panel of the fight search (it should offer the Facebook connect popup) logs the user out of Facebook when a session is open, and never signs back in. The tests share one running game, so every test that runs after it finds the user disconnected. This breaks or quietly changes what those tests check, and the result depends on test order. When the user was signed in before this test, they should be signed in again afterwards, even if the test fails partway through.

Today the test reads the UserModel from the scene. If SessionState is FbSessionStateConnected, it calls FbLogout and waits up to 5 seconds for the state to change. That is needed: the FacebookEntry panel only offers the connect when the user is signed out. Then it moves to "searchfight", waits for the unlocked panel, taps away the tutorial bubbles, taps the panel's bg, checks that PopupMessageFacebookConnectFooterContent appears, closes it, and goes back to "main". Nothing undoes the logout, so the disconnected session leaks into every later test on the same game instance.

The restore has to happen on every exit path, not only on success. If I only log back in at the end of the method, the first failing Assert.True throws and skips it. The fallout is then worst exactly when something already went wrong, because one failure turns into a chain of unrelated failures in the Facebook-dependent tests. So I keep the logout where it is, store whether the user was connected in a local, and wrap everything after the logout in try/finally. I could put a general session reset into the shared fixture, but that would touch every test to fix one. The rest of the suite seems to be moving the same way: the forced-update test also cleans up in a finally.

To log back in I dispatch a Notif named "NTF_CMD_FB_TRY_LOGIN" through game.Scene.DispatchNotif. The true argument is probably a parameter the login command reads, and I should check what it means in the handler. The Notif type comes from the fw.unity.notif namespace, so the file needs that using. After dispatching, I run the game until SessionState is FbSessionStateConnected again, with a 5 second limit. That matches the wait after the logout.

I do not assert on that final wait. An Assert in a finally block that throws would replace the exception from the test body, and the real reason for the failure would be lost. If the login takes longer than 5 seconds, or needs something the test setup can't give, the wait just returns false. Later tests would then fail on their own terms, which is a clearer signal than a hidden cause. When the user was not connected at the start, nothing is dispatched, and the condition's "!connected" part makes RunUntil return at once, so the finally costs nothing in that case.

A few edge cases. The logout and its wait stay outside the try: if the logout itself fails to take effect, the assert there fails, and I still don't want to send a login on top of a session that never ended. The return to "main" stays the last step inside the try. The finally only deals with the Facebook session.

To check it, I run this test and then one that needs a connected session, in that order, and look at SessionState right afterwards. I also force an assertion failure in the middle of the test body and confirm that the session still comes back connected.